Short selling with a separate trading system, meaning TradeShortSellOtherFile is switched on, does not work in simulation. The short-sell system should take over when the main system gives no signal for the day. It should open a short position on its sell signal and cover it on its buy signal. Today that path is apparently never reached, so enabling the option changes nothing. Users relying on a dedicated short-sell system get no short trades at all. This path needs to work, and a test should guard it.

In the step logic, after EvaluateBuyConditions runs with the main TradeSystem, the code only moves on to the borrower (short-sell) system if myTradeStep.TradeTypeMoneyPossible equals TradeType.TP_POSSIBLE. The comment and the intent say "the main system did nothing, now try the short-sell system." The trade outcome of the step lives in TradeType, though, not in TradeTypeMoneyPossible. That other field probably describes whether money allows a trade and likely never holds TP_POSSIBLE at that point. So the TradeShortSellOtherFile branch is skipped. The fix is to test myTradeStep.TradeType against TP_POSSIBLE. I am leaving the money check and the rest of the branch as they are, because the condition is the only thing that blocks the path.

The trade simulation tests save and restore configuration flags in SetUp and TearDown. Since the new test turns on TradeShortSellOtherFile, that flag has to be stored and restored there too, alongside TradeShortSellAllowed. Otherwise later tests inherit it.

The test should pin the whole round trip. It resets the share for simulation with AllMoney and no stops, and gives the main system signals that never fire, using Signals(false, false). It then sets step.TradeSystemForShortSell to a system that fires, using Signals(true, true). At DateIndex 100, stepping the share should produce TP_SELL_SHORT_SELL with a negative NumberOfShares. On the next day it should produce TP_BUY_SHORT_SELL with NumberOfShares back at 0. That checks both that the short-sell system is consulted when the main system is idle and that the cover fully closes the position. Stop-loss and stop-win stay off so they cannot trigger an exit that hides the cover signal.